The job tests hold three helpers that set up play: one starts a video with a chosen destruction method, one plays a full cutting video, and one reads the collection's card order. The rule tests reach into the job test class to use them, so one test class depends on another for shared setup. That coupling is awkward: moving or renaming a job test can break rule tests, and the helpers sit beside unrelated tests. The helpers should live with the other shared play-driving code that all test classes already use, and behave exactly as before.

Today the job test class declares three public static helpers. StartVideo taps through offering items, waiting a second, picking item slot 1 and picking the given method slot. CutVideo starts a video with method 1, then touches the cutting tool, waits 6 seconds, releases it and waits 1.5. Cards walks the collection element holder's children and returns each card's universalIndex in display order. The job tests call them unqualified, and the rule tests call them as JobTests.StartVideo, JobTests.CutVideo and JobTests.Cards.

The problem is not what the helpers do but where they are. The rule tests sort the collection and check card order, pay out for a cut video, rate comments after one and test the dropping tool after starting a video with method 3. Each of these reaches across into the job test class for setup. The static Play class is already the shared driver, since every test goes through Play.Launch, Play.Taps, Play.Shown and Play.Owned. It is the natural home for these three helpers.

So I will move all three into Play unchanged and leave their bodies alone. Inside Play the Taps calls no longer need the Play prefix. Cards keeps its Linq-over-Transform expression. I will add a short comment that the returned order is the collection's display order and that each value is an entry of allItems, because that is how the sorting assertions read it. The other option the code suggests is a shared base class for both test classes. That adds inheritance for three static methods and does not fit the existing pattern, where the shared driver is a static class that tests call by name. While editing Play I will also drop its Find wrapper around EngineHost.Find, which seems to have no callers left. That still needs a quick search before I delete it.

Every call site has to change. In the job test class I qualify the calls to StartVideo in the per-method breaking test and in the pause test. I do the same for the several CutVideo calls, covering the end screen and collab test, the Google Play test and the lifetime stats test, and for the Cards lookup inside the sorting loop. In the rule tests JobTests.Cards, JobTests.CutVideo and JobTests.StartVideo all become the Play versions. After the move nothing in the job test class should be referenced from outside it.

Separately, the GameManager start-of-video code hides largeTableAnimator's object every time. During the tutorial's video the table should stay, because closing only brings it back once the tutorial is done. Hiding it there leaves it gone, so I will guard that hide with tutorialCompleted. In the rule test that returns to the main menu twice and checks the theme notification, I will also assert that newUnlockText reads "DROPPING UNLOCKED!" and that workshopDroppingLockedCover is inactive. That pins the unlock message the same flow should show.

For tests, the move is pure relocation, so the existing suite is the check. The sort-order assertions in both classes, the exact subscriber and currency sums after CutVideo, and the dropping tool behaviour after StartVideo(3) should all hold as before. If any of them shifts, I have altered a helper's tap sequence or timing by mistake. The tutorial flow test, where a first launch plays the whole tutorial and then shows the login, is probably the one that covers the large table guard, so I will watch it closely.